In CalculateTax, the local variable names say the wrong thing. The result of CalculateRawTaxAmount is called rawTotalWages, but it is a tax amount, and the rounded value is called rawAmountOfTax. The names should say what each value holds, so readers do not mistake tax for wages. Behaviour must not change.

CalculateTax floors totalWages at zero and passes it with _taxTable to TaxCalculationUtility.CalculateRawTaxAmount. That returns an unrounded tax figure, which the code stores as rawTotalWages. If _taxTable.AlwaysRoundDown is set, the value is floored with FloorToZero. Otherwise it is rounded with Round(0). That result goes into rawAmountOfTax and is returned. Both names mislead. The first is a tax amount, not wages, and the second is no longer raw once it has been rounded. Other files in the payroll engine get the same kind of renaming, such as employeePayrollDetailsId, payBasedSalary and xRank/yRank.

I rename them to rawTaxAmount and roundedTaxAmount. I could return the conditional expression directly. Keeping a named rounded value makes the two stages easier to see, and it matches the style used elsewhere. The calls, their arguments and the rounding branch stay exactly as they are. Existing tests should pass unchanged. Still, a test worth pinning down checks that AlwaysRoundDown floors a fractional tax while the other path rounds to zero decimals.